Adding an item to the quarantine index can wipe out the existing entries. If the index file cannot be read, or holds invalid content, the list ends up replaced by a single new entry. Entries that already exist should survive an unreadable index, so quarantined residues are not lost.

Right now, adding an entry takes the lock on _chiaveIndice, calls Elenco() to get the current list, appends the new item and writes it back with Scrivi. Elenco() probably swallows read or parse failures and returns an empty list, so I still need to confirm that. If it does, a transient I/O error looks exactly like an empty index, and Scrivi overwrites the good file with only the new entry. Elenco() is probably used elsewhere for display, where forgiving failures is fine, so I leave it alone and read the index directly here with _mondo.LeggiIndice(). That lets me tell the failure kinds apart.

Blank text is treated as an empty list. A null deserialization result also becomes an empty list. A JsonException means the content is corrupt, so starting a new list is acceptable, and according to the comment the world object keeps a copy before replacing it (still worth checking in its write path). Any other exception gets logged with Log.Warn, and I return without writing, so the existing file is preserved and the new entry is dropped. Tests should check three cases: a read failure leaves the file untouched, corrupt JSON gives a single-entry list, and a normal add appends.